Importing a behavior pack unpacks it straight into the active world folder, not into its behavior_packs folder. The listing then reloads from the world root. Deleting a nested node works on Windows but does nothing on Mono. Imported packs should land in behavior_packs and appear in the listing. Deletes should work on every platform.

The import handler passes Working.ActiveWorldPath to ArchiveWorker.ExtractMCPack. When that returns true, it calls LoadBehaviorDirectories with the same path. So the pack ends up beside the world's own files, outside behavior_packs. The tree also shows the world root rather than the packs. The fix is to build the behavior_packs path once with Path.Combine and use it for both the extraction and the reload. The reload still runs only when extraction reports success, so a failed import leaves the tree alone. The resource pack listing needs the same correction with resource_packs. Its import already reloads from resource_packs but extracts to the world root.

In the delete handler, the node is removed with behaviorPackTreeView.Nodes.Remove(node). On Mono that only works when the node is top-level, so a deleted file or subfolder stays in the tree. Calling node.Remove() takes the node out of whatever parent holds it. A test should import an mcpack and check two things: the files sit under behavior_packs, and the pack is listed as a top-level node.